On Mono, a modal dialog that is closed by hiding it, as the shared Prayer Requests window is, can leave its owner window disabled once the dialog returns. A tall dialog centred on its owner can also open with its header above the top of the screen, out of reach. The owner should come back usable, and the dialog should open fully inside the working area, as it does on Windows.

Today OwnedDialog.ShowDialogInFront just calls dialog.ShowDialog(form) and relies on the platform for the rest. For a CenterParent dialog, Mono centres it on the owner without clamping. With an owner at the top of the screen and a 900 px tall dialog, that puts the dialog's Top above the working area. Mono can also skip re-enabling the owner when the dialog ends by Hide rather than Close. I plan to do the placement myself: work out the centred location, clamp it to the working area, switch to Manual, and restore CenterParent afterwards unless the dialog has been disposed. After the dialog returns, I re-enable the owner only if it was enabled before and has not been disposed, so an owner that was disabled on purpose stays disabled.

The test should pin down both effects in one scenario. It uses an owner at (100, 0), a 300×900 CenterParent dialog that hides itself once shown, and checks that owner.Enabled is true and that the dialog's Top is at or below the working area's Top.